The brush code in Borland.Vcl uses placeholder local names such as brush1, data1, obj1 and obj2. In Assign, the brush-data copy helper and SetBrushData, these names say nothing about what the variables hold. That makes the lock ordering and the resource-swap logic in SetBrushData harder to follow and easier to get wrong when editing. The locals should have names that state their role: the source brush, the copied brush data, and the new and old shared resources. Behaviour must stay exactly the same.

In Assign, the brush casts Source to TBrush and holds it in brush1. It locks itself first and then that brush, and copies its FResource through SetBrushData. The copy helper clones the current TBrushData into data1, clears its Bitmap and returns it. SetBrushData asks BrushManager.EnterResource for the shared entry and keeps it in obj1. If obj1 differs from FResource, it stores the old entry in obj2, installs obj1, calls Changed and frees obj2. Otherwise it frees obj1. The comments already explain this, but the names work against them. A reader has to work out which of obj1 and obj2 is new and which is old, and that is exactly the part where a mix-up would release the wrong entry.

The fix is renaming only: sourceBrush, brushData, newResource and oldResource. I am not restructuring anything. That means no try/finally helper for the lock pair and no change to the comparison or to the order of Changed and FreeResource. Keeping the control flow identical means any behaviour difference would be a mistake, which keeps review simple. The icon code in the same namespace gets the same treatment, with names such as memoryImage, height, width and handle in place of obj2, num and stream.

Nothing outside these methods should need to change, because the renamed names are all locals. Existing tests should keep passing without edits. The behaviours worth pinning down are that assigning equal brush data does not fire Changed, and that a real change fires it once.